The iOS table and collection cells still bind to old iOS-side template view models, such as ToggleButtonCollectionTemplateData. Core now provides shared cell view models with different property and command names, and the cells need to bind to those instead. Until they do, titles, selection state and button taps stop working once Core supplies the data context.

Today the toggle button cell builds its binding set against ViewModels.Modals.Templates.ToggleButtonCollectionTemplateData. It binds the button's "Title" to Text, selection to IsSelected, and taps through Button.TouchUpEvent() to OnClick. The Core ToggleButtonCellViewModel exposes Title, Selected and ButtonCommand instead, so every expression has to be retargeted. I'm keeping the string-named "Title" target, because a button's title is per-state and not a plain property. For the tap I'll switch from the event-extension form to For(v => v.BindTouchUpInside()), which needs MvvmCross.Platforms.Ios.Binding. That is the same pattern the sibling cells are moving to with BindTap and BindTouchUpInside, so all the cells stay consistent. The existing comments about OnClick updating IsSelected now have to refer to ButtonCommand and Selected. Otherwise they describe a contract that no longer exists.

The other cells need the same migration. Whoever wires data contexts probably must now hand these cells the Core types; that still needs a look. A test should pin two things: a Title change updates the button title, and a tap runs ButtonCommand. Selected should only follow what the command sets.